Replaying a finished mission in the test host doesn't work properly. The SH60B's shadow resource is only a bare object with a mesh renderer, so the replay has no real projected shadow on the aircraft. The shadow should be a working projected shadow, so a mission flown through to its replay behaves as in the game.

Right now the "Aircrafts/SH60B/Shadow" resource is built as an empty GameObject with a MeshRenderer. The real shadow is probably a projector driven by a ShadowFollow component that expects a low-shadow projector reference. With the replay views, cameras and aircraft registration now being wired up, the aircraft is expected to play back with its shadow. If ShadowFollow's projector field were left null, that code would probably throw or do nothing. So I'll build the shadow with a Projector and ShadowFollow on the root. I'll add a "LowShadow" child Projector through the existing Add helper and assign it to LowShadowProjector. Keeping the MeshRenderer stub would leave nothing for ShadowFollow to drive.

I still need to check whether ShadowFollow reads other fields, such as materials or a target, that stay unset. The replay test exercises this path by starting a mission, leaving it from Pause and loading Replay. It checks that frames advance, that the thumb and aircraft position move, and that pausing holds the frame, Restart goes back to the first frame, the camera cycles and Back ends the replay. It should pass without exceptions from the shadow.